The preferred width and height that this layout code computes start from the holder's margin and padding. If those are whole numbers, the running total becomes an integer, and adding fractional child sizes or spacing either truncates them or does not compile. Preferred sizes should add up exactly in floating point.

Both the width and height methods declare their running total with var and set it to holder.margin plus holder.padding on the relevant sides. The compiler infers the type from that first expression. If margin and padding hold integers, as a RectOffset-style type would, the total is an int. The loop over holder.itemCount then probably adds each counted child's preferred size and the spacing, which are likely floats. An int total would reject those float additions at compile time, or lose the fractions wherever a conversion is forced. Either way the preferred size would be wrong.

I am declaring both totals as float and keeping the same initial expression. The rest of each method then accumulates in float without any casts at the use sites. A GetPos in another file has the same var-from-padding pattern for min, so it gets the same fix. A test should use fractional child sizes and spacing and check that the exact sum, including margin and padding, comes back on both axes.